The toolbar and command-bar code in the WinForms controls library is hard to work on because many internal members carry meaningless names. Examples are the counter that suspends dock layout, the routine that reassigns toolbars to rows, the editor form, the customization message filter, the main menu's keyboard handler, and the flags for floating and reopening a dropped-down command. Maintainers have to trace each one to learn what it does. Give these internals descriptive names across the manager, toolbar, dock and row code so the intent is readable. Runtime behaviour must not change.

In NCommandBarsManager the code works, but its internals are nearly unreadable. BeginCustomize creates the editor form as an l1I1III1I. The constructor creates the message filter as an l1lIlIl1I1. SuspendDocksLayout increments dock.lIIIIIlI1, which the comment already calls a nesting counter. ResumeDocksLayout decrements it and calls dock.l1l1llll(), which the comment says reassigns toolbars to rows. Reparenting calls m_Toolbars.l111IlI1(false), and mnemonic handling goes through mainMenu.l1lIIIl1.SelectCommand. The two flags at the bottom only make sense because their doc comments explain them. I want each name to say what its comment already says.

My plan is a pure rename, using the comments as the source of truth. The counter becomes SuspendLevel and the row routine becomes SyncRows. The toolbar binding becomes BindToolbars, the keyboard handler becomes KeyboardTool, and the disposal hook becomes RemoveDisposedToolbar. The flags become m_bReopenDroppedDown and m_bAllowFloating, and the two types become NCommandBarsEditorForm and NCustomizeMessageFilter. The renames cross into the toolbar, dock and row classes, so I change those in the same pass: the row type becomes NToolbarRow, the docked and floating state types become NDockedState and NFloatingState, and the pendant command field becomes m_PendantCommand. The increments and decrements of SuspendLevel stay exactly as they are, with no clamping at zero, because the existing comment says every suspend must match exactly one resume. The toolbar's paint path checks SuspendLevel > 0 and keeps working unchanged.

I also want to drop the manager's internal property l1ll1l11II, which only returns m_Toolbars. Keeping a second name for the same collection is what makes this code hard to follow. Callers such as the docking code in the toolbar class can use lI1l1IlII.m_Toolbars.DockToolbar(...) directly. That only compiles if m_Toolbars is visible at internal level, so I still need to check its declaration. Renaming the property would have been the smaller step, but two accessors for one field would remain.

One trap is that l1ll1l11II is also the name of the row's toolbar list, which becomes m_Toolbars on NToolbarRow. A blind text replace could hit the wrong member. I have to go class by class and let the compiler flag every stale reference. Several other unclear names stay as they are for now, including lI1lIIIII, l1lll1ll11, lI1l1IlII and NUIManager.lI1I11lI1. I leave them alone rather than guess at meanings I haven't confirmed. Serialization is the other risk. The editor form and filter fields are [NonSerialized], and m_bReopenDroppedDown is static, so neither concern applies to them. m_bAllowFloating is an ordinary instance field, though. If the manager is ever serialized by field name, the rename could affect old data, so I need to confirm whether the class is serializable. I also need to check for any reflection or designer code that looks up these members by string.

Beyond the files I'm touching, every caller of the renamed dock, row, collection and menu members must be updated together. That includes RowAtY and RowAtX, m_DropInfo.m_DropPoint, and whatever else references the old row and state type names. A partial rename won't build, so the compiler will show me anything I miss.

Tests should confirm that behaviour is unchanged. Nested suspend and resume calls should call UpdateRows on every resume with performLayout true, whatever the level. A resume with performLayout false should still sync rows. Disposing a toolbar should remove it from the manager's collection only when the collection isn't disposed and contains it. Dragging a toolbar onto an empty row and onto an occupied row should dock it as before. Beyond that, a clean build and the existing customization and docking tests are the main signal.